The upgrade countdown script is hard to read because its names don't say what they hold. The parameter `startTime` of `StartTimerFrist` and `SaveTime` is really a duration in seconds, not a start time. The two fields that hold values read back from PlayerPrefs are called `temp_time` and `temp_time2`. Several other game scripts have the same problem, with locals and fields named `temp`, `a`, `num`, `obj` or `_string`. Please give these meaningful names so the code is easier to maintain. Gameplay, saved data and the public calling convention must stay exactly as they are.

The script has two entry points. `StartTimerFrist` takes an index and a numeric string called `startTime`, parses it into both `seconds` and `needTime`, and records `DateTime.Now` as `start`. It then passes the current-culture date string and that same numeric string to `SaveTime`, which writes them to the PlayerPrefs keys `Upgrading_N_time` and `Upgrading_N_NeedTime`. The resume path calls `GetTime`, which fills `temp_time` and `temp_time2` from those keys. It parses `temp_time2` into `needTime` and `seconds`, and converts `temp_time` back into `start`. The doc comment already has to explain that `startTime` is a duration. `temp_time2` only makes sense once you trace it back to the `_NeedTime` key. The names work against the reader.

I plan to rename only. `startTime` becomes `duration` in both `StartTimerFrist` and `SaveTime`. The fields become `saved_time` and `saved_need_time`, which matches the key suffixes they are read from, and I'll reword the doc comment to fit. I could also restructure the code, for example by having `GetTime` return values instead of filling fields, or by fixing the spelling of `StartTimerFrist`. I'm leaving both alone. The method name is public and is probably referenced from other scripts or UI event bindings by name. Changing how `GetTime` works goes beyond a readability pass and would mix behaviour changes into a cleanup.

The important edge case is persisted data. The PlayerPrefs key strings don't change, so upgrades already in progress on a player's device still resume. The date format and the `Convert.ToDateTime` round trip don't change either. One caller-side risk remains: renaming a public method parameter breaks any C# call that uses the named argument `startTime:`. I still need to search for that. Positional callers are unaffected. The same kind of rename applies in the other scripts, all to private fields or locals: `temp` to `role_sprite` in `MainControl`, `obj` to `batch` in `StageLoader`, `num` to `stars` and `star_num` in the star display code, and `a` to `code` and `bought` in the chapter and gift code. `_string` becomes `_contents` in `GiftControl`. That one is a private serialized-looking array. I should make sure it isn't a public or `[SerializeField]` field, because Unity would otherwise lose its inspector value.

A test should pin down that behaviour is identical. Starting a timer with a given index and duration should write the same four PlayerPrefs keys with the same values as before. A fresh instance resuming from those keys should restore the same `needTime`, `seconds` and `start`. Beyond that, the project needs to compile cleanly and all existing scene references need to stay bound.